The shop and world tests build their save data with hard-coded array sizes for the missions and shop-item flags. If the game adds or removes a mission or shop item, these tests break or quietly test the wrong state. The tests should follow the game's actual counts on their own.

Right now the two shop tests call StaticScript.updateValues with new bool[22] for missions and new bool[18] for shop items. One of them sets missions[0] to true before the call. Those literals only hold while the game's own tables have exactly those lengths. If a mission or shop item is added, the saved state no longer matches what the game expects. That can throw, or it can leave entries unset and the test passes for the wrong reason. The fix is to size the arrays from StaticScript.missions.Length and StaticScript.shopItems.Length, so the tests follow the data. I'm not adding a shared constant, because the game's arrays are already the source of truth.

The world test makes the same updateValues call with the same literals, so I'll change it too. The level-finish array of four stays as it is. In the trap tests, the magic 57.29578f becomes Mathf.Rad2Deg for the same clarity. What the tests check stays the same. Each test should still pass, and should keep passing when those tables grow.